Configuring a test through the public API with `ConfigureTest` and reading it back with `GetTests` does not give back what was sent. The traces, their limit assignments and their markers need to round-trip. A trace that names a limit by its Id should come back with that limit enabled. A trace that gives only a limit type should come back with a matching limit enabled. Markers should come back with their ids and types. A trace the API marks as invalid should be refused with a clear error. Clients script test setups this way and need to trust the result.

Today, when `ConfigureTest` cannot match an existing test, it builds a new `ModeModel` by hand with a single `ChannelModel` and then adds it to the user state. It then pads `Channels[0].Traces` up to a literal 8. Tags are written straight into the model's collection, and subplots into the channel's `Subplots`. The trace view model has no API-facing `Id`, its `Name` is read-only, and `SelectedLimit` has only a getter. So an incoming trace cannot be named, and its limit selection cannot be set through the view model. I think that is why the readback does not reflect what was sent.

I want the new test to come from the same path the UI uses. That means `m_userState.AddMode(TriggerMode.Manual)`, taking its `Model`, setting `ModeTitle`, and going through the view-model setters for tags and subplots. Building the `ModeModel` by hand skips whatever setup the view model does. The padding should use `UserStateModel.MaxOpenTraces` instead of 8, so the API and the app agree on the trace count. On the trace view model I will add a settable `Id` and `Name` (a local name that falls back to the model's), port indices, colour, tags, offset and hold. I will also give `SelectedLimit` a setter. Limit-version strings get checked against the trace limits, but only when the request holds more than one trace, and any messages go into the result's `ErrorMessages`. I will also need a small helper to find the next limit matching a predicate, and to map a limit's type to the API enum.

There are several edge cases. A trace limit can name a limit by `Id`, or it can give only a `Type` with no Id, and both must end up enabled on the right trace and only on that trace. Trace slots past the end of the incoming list are padded and reset, so the readback always has the padded count. A marker sent with Id "1" should probably come back under the trace's own marker naming, and unused marker slots should come back with an empty Id. A trace with `IsValid = false` has a null instrument type and must fail the request instead of being half-applied.

The tests pin this down. One creates a Maximum and a Minimum return-loss limit through `ConfigureLimit`. It then configures a test with two traces: the first points at the maximum by Id with a peak marker, and the second asks only for a Minimum limit. It expects 2 in the first slot of the reply.

On readback, the test asserts four things. There are `MaxOpenTraces` traces, and each of the first two traces has only its own limit enabled. The first trace has four markers, with the first as "Mkr_1" of type Peak and the second with an empty Id. The invalid-trace case asserts that `Success` is false and that the error message names the non-nullable `InstrumentType`.